In the double-chance section of the odds calculator, the numbers shown are right, but the local variables behind them are named for the wrong outcome. The value shown in the 1X "home stake" box is held in a variable called a draw stake, and the names for X2 and 12 are crossed the same way. Anyone reading or extending this code will misread which stake goes with which outcome and may "fix" correct output into wrong output. Each variable name should say which outcome's stake it holds, and every displayed stake and odds value must stay exactly as it is now.

Right now each double-chance block computes a first value as totalWager times one leg's odds divided by the sum of both legs' odds, then a second value as totalWager minus the first, and derives the combined odds from the second value times the first leg's odds over totalWager. For 1X the first value is called dc1xHomeDrawStake and the second dc1xDrawStake. But TxtDc1xHomeStake shows dc1xDrawStake, and TxtDc1xDrawStake shows dc1xHomeDrawStake. X2 and 12 follow the same pattern with their own names.

Working the math through: the second value equals totalWager times the other leg's odds over the sum. That is the stake on the first leg, because to equalise payouts each leg's stake has to be proportional to the other leg's odds. So dc1xDrawStake really holds the home stake, and the product with homeOdds gives the equal payout, which makes the combined odds homeOdds·drawOdds/(homeOdds+drawOdds). The formulas and the text box bindings are correct. Only the names are swapped, and the "HomeDraw"-style names make it worse because they suggest a combined amount rather than a single leg.

I want a pure rename, with no change to the formulas. In each block the first value becomes the stake on the second-named leg: dc1xDrawStake, dcX2AwayStake, dc12AwayStake. The remainder becomes the stake on the first-named leg: dc1xHomeStake, dcX2DrawStake, dc12HomeStake. The odds line then multiplies the first leg's stake by the first leg's odds, which reads correctly. The text box assignments become like-for-like, so TxtDc1xHomeStake gets dc1xHomeStake and so on, and each box receives the same number it gets today. I could instead rewrite the formulas to compute each leg's stake directly from the opposite odds. That would be clearer, but it changes the arithmetic order and could shift the last digit. A rename keeps the output identical.

The draw-no-bet block just above uses names like dnbAwayDrawStake and gets its odds from the remainder in the same way. I'm leaving it alone here, but its naming probably deserves the same check later. Since these are locals in one method, nothing outside this method is affected, although anything else that reads the same text boxes still needs a look.

A test should fix the displayed values for a sample set of odds and total wager, and confirm they match what the code shows now. It should also check the invariant: each leg's stake times that leg's odds equals the combined odds times totalWager, and the two stakes add up to totalWager.